The ZSZ field view model uses enum member names that no longer exist: `LOGIC_POINT_TYPE.LOGIC_FIELD` and `NODE_STATE.CLOSED`. It also imports a namespace it no longer needs. As a result it is out of step with the shared core enums, and the view-models project probably does not build. It should read the ZSZ field logic points and set the closed node state with the current member names, so ZSZ fields keep working.

Today the static constructor reads the ZSZ_MLG definitions with `LOGIC_POINT_TYPE.LOGIC_FIELD`. The state update maps a false `IsOpen` to `NODE_STATE.CLOSED`. The core enums seem to have been reworked: across other view models, names like `Input`, `Output`, `In`, `LOGIC` and `TRACK` are being moved to `INPUT` and `OUTPUT`, and `DEVICE_STATE` and `APPLICATION_STATUS` members are renamed too. So the old names here probably no longer resolve. I switch to `LOGIC_POINT_TYPE.ZSZ_FIELD` and `NODE_STATE.CLOSE`, and I drop the `IxvoNix.Core.Data` using, as in other files.

I want the member that means ZSZ field points, not a generic INPUT, for a specific reason. The comment says the order in which definitions come back decides which bit each binding gets. The wrong type would silently shift every binding, including `CB_PROJ_ERR_POS`. I still need to confirm that `ZSZ_FIELD` returns the same set in the same order as before. A test should check that for ZSZ_MLG, and that a closed breaker gets `NODE_STATE.CLOSE`.